The tree-view handling in dotNETSpy.Proxy has needless noise. The checked-node handler casts a node that is already a TreeNode, and the index lookup copies each loop element into a separate outer variable. I want this tidied with no change in behaviour.

In OnTreeNodeChecked, e.Node is already typed as TreeNode. The "as TreeNode" cast therefore adds nothing except a hint that it could yield null, so I'll assign e.Node directly to m_CurrNode. In the index-finding method, a TreeNode n is declared outside the foreach as null. The loop variable tmpNode is then copied into it on every pass, only to be compared against Node before a break. The loop variable can carry that role itself, so I'll iterate directly as n and drop the extra declaration.

I still need to check that n isn't read after the loop. Scoping it inside the foreach would break any later use, and the compiler will catch that. The early return -1 and the iIndex counting stay as they are. No behaviour should change, so existing tests that check the returned index for a present node, and the check-state action, should still pass.